Editing a backup archive currently behaves like editing a loose marking file offline. Backup editing should be its own mode, so that renaming marking files inside the archive, system backup and setting the time zone follow the branches meant for backups.

Right now the backup archive context's GetTargetEditMode returns EditMode.OfflineEdit. The marking-edit switches therefore never tell a backup apart from an offline file. The cases that look meant for backups are keyed on EditMode.None. Rename handles None together with Online by calling host.RenameMarkingFile, and system backup and time zone group None with OfflineEdit against _archivedFileEditingContext. That ties backup behaviour to "no mode". In rename, a backup actually ends up in whatever the OfflineEdit path does, not the host rename.

I'll have the backup context report a distinct backup mode. I'll move those None cases to it and give the marking-file context its own override that returns OfflineEdit. IsBackupEdit and IsOfflineEdit then come from GetTargetEditMode instead of type checks. Otherwise the backup type, being an ArchivedFileEditingContext, would still be ambiguous. I still need to check other switches for None or OfflineEdit, and any default override. Tests should show that renaming in a backup reaches RenameMarkingFile, that offline files don't, and that None no longer takes these paths.